The enrollment status and study system enums have been renamed, and this mapping code still uses the old member names. EnrollmentStatus.Approuved and StudySystem.Manual no longer match the current definitions, so the code breaks the build. It needs to follow the current naming while keeping the same behaviour. A student's group and weight label should still come from their accepted, non-deleted enrollment. Coefficient systems should still get the coefficient label, and other systems the credit label. Accepted enrollments whose campaign has ended should still show green.

Right now the score mapping picks the first course in the schedule's discipline where the student has an enrollment in that course's group that is not deleted and has status EnrollmentStatus.Approuved. It takes Group from that course. The weight label uses R.Coeff__ when the education system's StudySystem is Manual and R.Credit__ otherwise, with the course weight appended. The enrollment mapping colours StatusColor red for Failed. It uses green for Approuved when the campaign's EndsOn is before now, and Gainsboro for everything else. The enums now use different names. The approved state is probably EnrollmentStatus.Accepted, since the new CanAccept helper and the group extensions already use Accepted. The per-class coefficient mode is probably StudySystem.PerClass.

The fix is a rename at each use site: Approuved becomes Accepted in the course lookup and in StatusColor, and Manual becomes PerClass in the weight label. I am not adding aliases or shims on the enums, because the rest of the codebase is moving to the new names too, in the group mapper and the Enrolled extensions. One thing to check is that PerClass really is the old Manual mode and not just the member that sits nearby. Another is that StatusColor casts both sides to int. If the entity's status enum and the EnrollmentStatus referenced here differ, Accepted has to keep the same numeric value in both, or the green branch stops matching without any error.

Tests should cover three things. First, a student with an accepted, non-deleted enrollment gets that group and its weight label. Second, a PerClass system yields the coefficient label while other systems and a missing system yield the credit label. Third, an accepted enrollment turns green only once its campaign has ended, failed shows red, and everything else stays Gainsboro.